The petal bubble-select manager clones its prefabs and the "Text" child in several places, and each clone is cast back to GameObject with either a parenthesised cast or an `as GameObject` conversion. These casts are noise. The values passed in are already GameObjects, and the `as` form would silently produce null if the type ever changed, where a clear compile error would be better. I'd like these spawn sites cleaned up so the cloned objects come back typed directly. Figure button, flower-bind, flower, petal and tips-text creation must keep working exactly as before.

Each instantiation site in this manager clones a GameObject and then converts the result back. m_figureButton uses a hard `(GameObject)` cast on the clone of m_figureButtonPrefab. The three petal loops clone m_flowerBindPrefab, m_flowerPrefab and m_petalLPrefab with `as GameObject`. The tips-text code for the "Hundred", "Ten" and "One" statuses clones the "Text" child found under m_figureButton, or, for "Ten" only, under m_figureButtonPrefab as a fallback, and also uses `as GameObject`. These are habits from the non-generic Instantiate overload, which returns a plain Object.

Unity's Instantiate has a generic overload that returns the same type as its argument. `transform.Find("Text").gameObject` is a GameObject by definition. The three petal prefab fields and m_figureButtonPrefab are probably declared as GameObject as well. If so, the compiler already picks the generic overload and every one of these casts is redundant. I still need to check those field declarations. If any of them is typed as Object, dropping the cast would stop the build instead of quietly returning null, which is a better way to fail.

I'm choosing to remove the casts rather than make them uniform. Turning every `as` into a hard cast, or the reverse, would still leave the redundancy in place. `as GameObject` is also the weaker of the two forms: on a type mismatch it yields null, and the code then calls GetComponent, transform.Find and SetActive on that null and fails later and further from the cause. With no cast, the type is checked once, when the code compiles. I'm leaving the rest of each site alone: the Destroy calls on BoxCollider2D and OnMouseAction, the "Colour" child activation, and the position adjustments.

There is no runtime behaviour change when the arguments are GameObjects. The generic and non-generic overloads produce the same clone, so the loop counts still come from m_randomPetal[m_currentTest] split into hundreds, tens and ones. The fallback branch that clones from m_figureButtonPrefab when m_figureButton has no "Text" child still works the same way. A missing "Text" child on the path without the fallback would still throw, as it does today. That is out of scope here.

No other file should need to change. A test mainly needs to confirm that the project compiles and that a test round still spawns the expected numbers of flower-bind, flower and petal objects, each with its collider and mouse action removed. It should also confirm that the tips text appears for each of the three statuses, including the fallback where the figure button has lost its "Text" child.